On the FatturePA12 form, the document list and the delete button do nothing. Clicking a row in the saved-documents grid (DataGridView20) does not fill in the number and year fields. Double-clicking a row does not offer to load the document. Button30 never asks whether to delete the selected document. The handler code is there and looks right, but the controls never reach it. Users need to pick, load and delete saved FatturePA documents from this form again, the same way as on the other forms that show this behaviour.

The handler methods in this partial class are already written. Button30_Click asks for two confirmations and then calls DeleteALL and reloads the grid. DataGridView20_CellClick copies columns 1 and 2 of CurrentRow into TextBox208 and TextBox72. DataGridView20_CellDoubleClick offers to load the document after checking TextBox9. None of these has a Handles clause, so nothing calls them unless something else connects them with AddHandler. The symptoms suggest that nothing does, so the form loads and its controls are dead. The same pattern shows up in zMarketing and zRevOrdinazione, where grid, combo box, date picker and button handlers have lost their wiring too.

I'll attach each handler with a Handles clause rather than AddHandler calls in Load or in the constructor. Handles keeps each subscription next to its method, and it matches how the other event methods in the project are written. It also can't be forgotten or run twice on a reload. This needs the controls to be declared WithEvents in the designer partial, which is the norm for designer fields, but I still need to check it for Button30, DataGridView3 and DataGridView20. If the designer or some other code already calls AddHandler for any of these, adding Handles would make the handler fire twice. That would double the delete confirmation prompts or the load prompts, so I'll search for existing AddHandler calls before finishing. The empty CellContentClick stubs on DataGridView3 and DataGridView20 get wired as well. That changes nothing in behaviour and keeps the file consistent.

Some edge cases stay. CellClick and CellDoubleClick read CurrentRow, not e.RowIndex, so a click on a column header probably still uses whatever row is current. With an empty grid, CurrentRow is Nothing and the handler would throw. Both were reachable before in principle and are now reachable in practice, so I'll note them and keep this fix to the wiring.

A test should open the form with a few rows in DocFtPAPA12. A single click should fill TextBox208 and TextBox72 from the row. A double click should bring up the load prompt exactly once. Button30 should prompt twice and then refresh the grid. Each event should fire its handler once, with no duplicates.